The quantity-difference column in the purchase-order vs. invoice comparison is wrong when the invoice quantity is in purchase packaging units. It should compare the order quantity with the invoice quantity after conversion, the same as the displayed QtdNota. Products with no packaging factor set should also count as a factor of 1.

Right now the outer select shows QtdNota converted: when QtdNota equals res1.quantidade it multiplies by QtdEmbCompra, otherwise it keeps the raw value. QuantDif, though, is worked out as QtdPedido minus the raw QtdNota column. So whenever that conversion applies, the difference compares units against packages and reports a false mismatch. I'll have QuantDif repeat the same CASE expression inside the subtraction. I can't just reference the alias QtdNota there, because SQL doesn't let a select-list alias be used in the same select.

In the inner query, QtdEmbCompra is derived with a CASE whose first branch is QtdEmbCompra = 0 then 1. A NULL fails that branch, fails the > 0 branch, and ends up wherever the rest of the CASE sends it, which I still need to check. Wrapping it in COALESCE(QtdEmbCompra, 0) makes NULL take the 1 branch too. A test should cover a row where the invoice quantity equals res1.quantidade with a factor above 1, and also a product whose factor is NULL.